The device-to-device setup transfer gets stuck on the sending side. After the receiving device approves the code, the sender keeps waiting for a state the session never reaches. It should go ahead and send the sealed payload once the session is paired. Also, when the received setup turns out to be unreadable or in an unsupported format, the receiver should show a clear failure message rather than letting the error escape the transfer flow.

On the sending side, the code shows the code and starts the countdown. It then calls TransferPolling.WaitAsync, treating "requested" and "paired" as states to keep waiting through and "ready" as the target. Once the other device approves, the status probably becomes "paired" and the sender should act right then. It is the sender's own TransferKeys.Seal and "send" call that deliver the payload, so I doubt "ready" ever comes before the send. The sender would then loop until the countdown cancels it. The fix is to keep polling only while the state is "requested" and to stop at "paired". I'd rather not add "ready" to the accepted set. The sender's next step really depends only on pairing, and seal-then-send needs the peer's key material that pairing provides. I still need to check what WaitAsync does with a state outside both lists; probably it throws InvalidOperationException, and the existing catch already handles that.

On the receiving side, parsing the envelope or importing the setup can raise InvalidDataException. The catch filter in the receive flow doesn't list it, so the exception escapes the handler. I'll add it to that filter so it gets the generic TransferError("") text, because it is not an InvalidOperationException. A test should cover two cases: the sender moves from requested to paired and calls "send", and a malformed payload leads to the error message instead of an unhandled exception.